Two test classes in the Hub test project each carry their own copy of the same git-running helper and the same helper that pulls the single record out of a model command's answer. The copies are already drifting: their doc comments name different answer properties. The test project should keep one definition of each, so fixes and changes happen in one place.

This test class has a private static Git helper. It starts git with a fixed test user name and email, reads stdout and stderr, asserts a zero exit code, and returns the trimmed output. It also has a Record helper that returns the first JObject-valued property of an Ok answer. AgentProcessesTests has private copies of both with the same bodies, apart from the doc comment on Record. Its comment says "Result, result or Model" where this one says "Result, Found or Model". Keeping two copies means any fix, such as changing how errors are reported or what git identity is used, has to be made twice.

I'll make both helpers internal in AgentProcessesTests and have this class forward to them. I'm keeping thin private wrappers named Git and Record so the many call sites here, including Sha and Add, stay as they are. A shared helper class would also work, but the code already lives in AgentProcessesTests, so exposing it is the smaller step. The forwarding Record drops its own comment, which leaves only one comment to correct later. Behaviour doesn't change, so the existing tests in both classes should pass unchanged and are enough to confirm it.